The core library's shared types are moving to a new naming scheme: everything that used the Torlafen prefix now carries an Alfa prefix and lives in the AlfaCore namespace. The data-table field class in PrideRen still imports and refers to the old core names (value types, guid helper, XML writer, string array, filter operations), so it no longer compiles against the renamed core. It needs to build against the new names with no change in behaviour: saved XML, offered filter operations and field defaults must stay exactly as they are today.

Right now DTField imports TorlafenCore and relies on several core types: TorlafenValueType for the valueType field (defaulting to String) and its ValueType property, TorlafenGuid.New() in both constructors, TorlafenXmlWriter as the parameter of WriteXml, TorlafenStrArray as the return type of GetFieldFilterOperations, and TorlafenDsFilterOperation for each operation passed to DTFilterItem.OperationPrintName. The core types are being renamed to AlfaValueType, AlfaGuid, AlfaXmlWriter, AlfaStrArray and AlfaDsFilterOperation under the AlfaCore namespace, so every one of these references breaks.

The cause is purely the rename in the core project. In the core files the namespace declaration goes from TordaFen to AlfaCore, while this file imported TorlafenCore. I'm not certain how those two names fitted together before, and it probably deserves a quick look, but after the rename the namespace declared by the core and the one imported here are both AlfaCore. I considered a using alias that maps the old names onto the new types, to touch fewer lines. I'm rejecting that: it would keep the retired names alive in PrideRen and hide the migration, and sibling files such as DTFilterItem are being switched over directly too, so DTField should be consistent with them.

The rename must stay strictly at the type and namespace level. GetFieldFilterOperations builds entries of the form "OperationName/printed name", and the part before the slash is a hand-written literal ("EqualTo/", "Between/", "DoesNotContain/" and so on). Those literals must not change, since callers probably parse them back into operations. The enum members themselves (Int16, Int32, Long, String, Double, Currency, Text, Bool, and the operations from EqualTo through DoesNotContain) keep their names, so the switch cases and any ToString-based persistence stay compatible. WriteXml writes the "field-type" attribute from fieldType.ToString(), and DTFieldType is not part of the core rename, so that output is unaffected. If the value type is also written by name somewhere else in the file, it still matches older saved files because only the enum's type name changes, not its members, though I should confirm that nothing writes a fully qualified type name.

Edge cases come down to keeping behaviour the same. The default value type stays String, aggregationFun stays None, and the two branches of the switch still cover the same types: the seven numeric and text types get thirteen operations, Bool gets four, and any other value type gets an empty list. Each constructor still assigns a fresh guid, now from AlfaGuid.New().

Other code has to move along with this file. DTFilterItem in PrideRen is being updated the same way. Its OperationPrintName and its Operation and RenderStyle members now take the Alfa types, which is exactly what DTField calls. Any other PrideRen code that calls DTField.ValueType, WriteXml or GetFieldFilterOperations and names the old types also needs updating. A project-wide search for the Torlafen prefix and the old namespace imports should find whatever is left.

For tests I want to pin down that GetFieldFilterOperations returns the same thirteen entries, in the same order and with the same prefixes, for each numeric or text value type. It should return the four entries for Bool and an empty list for any other type. I also want a round trip of WriteXml output that matches what was produced before, including the rule that the DTContentFilter child is omitted when the filter has no items. Finally, two newly constructed fields should get different guids. Beyond that, the main check is that the whole solution compiles with no remaining references to the old names.